When PacPix is interrupted by a new line, the old line's queued series keeps running. Its end actions can stop the mouth for the new line early, and its callback still fires. An interrupted line should be dropped completely, so only the latest line's callback runs.

Right now Say destroys the GameObject of m_CurrentSpeak so the audio stops. Then it builds a fresh ActionSerie: mouth movement for the clip length, plus the caller's _act after _delay when one is given. It hands this to m_ActMgr. Nothing keeps a handle on that series. So when a second Say arrives mid-line, the first series is still in the manager. It goes on to finish its steps, which can cut off the new line's talking, and it invokes the first callback.

I'll keep the last series in a field, m_ActSay. On each Say I'll call RemoveAllAction on it next to the existing audio cleanup, then store the new series. I'd rather empty the old series than cancel things piecemeal. I still need to confirm that an emptied series is harmless when m_ActMgr next ticks it. The test should say a line, run about 30 frames, say another, run 120 more, and assert that only "second" was recorded.